The new "add shared parameter" dialog asks the user to pick a discipline and then a kind of value within it. Nothing supplies that catalog of spec types grouped by discipline and keyed by readable label. It should also offer text, integer and yes/no, so common non-measured parameters can be created too.

The UnitTypeEnumerator class already builds lists of unit names, but no method groups parameter specs the way the dialog expects: a dictionary from discipline id to a dictionary from display label to spec id. The form fills its discipline combo from the outer keys and shows labels sorted from the inner keys. I use UnitUtils.GetAllMeasurableSpecs and UnitUtils.GetDiscipline for measurable specs. Text, integer and yes/no are not measurable, so GetDiscipline cannot be asked for them. I file them under the discipline of SpecTypeId.Length rather than inventing a separate key, because the form only knows real discipline ids and formats them with LabelUtils.

Labels come from LabelUtils.GetLabelForSpec. If two specs in one discipline share a label, the later one silently overwrites the earlier. I accept that rather than throwing. The Document parameter is unused for now but matches the caller's signature. A test should check that the three non-measurable types appear under the length discipline and that every measurable spec lands under its own discipline.